The seat HUD's UI style (plate colour, text colour, accent, font, scale) ought to follow the game's global XUi style entries. That means the add-on's own Config/XUi/styles.xml values, with any later mod's overrides such as mzAccent laid on top. Skin mods need this so they can recolour the HUD, and it needs a regression test.

This test file already drives the host with command scripts and checks log output; the nearby test confirms load-order facts by comparing log positions. For the style behaviour I want an end-to-end case, not a unit test of a parser. The most convincing check is a fake skin mod: a BlueSkin folder with a ModInfo.xml and a Config/XUi/styles.xml whose global section sets mzAccent to 0,128,255. That folder goes into a fresh data directory from Host.NewData and is passed as mods to Host.Run, running spawn pellavioCar, enter, step and screen.

The test needs to pin down two things. First, the resolved style line that PellavioHud:Core logs. It should keep the add-on's own plate, text, font and scale values and show only the accent taken from the later mod. Second, that the rendered screen actually uses the new colour, so the Driver row carries <color=#0080FF>. Checking both separates "parsed" from "applied". I am not sure the current HUD code resolves the merged global entries in load order, so that path still needs a look while writing this.